In ExplorerTakeVM, the code that builds the open commands' enabled state spells out the full System.Collections.Specialized namespace for the selection-change event handler and args types. This clutters the line and reads badly. It should read cleanly, with the behaviour left exactly as it is today.

In ExplorerTakeVM's constructor, canOpenCommand is built with Observable.FromEventPattern over _swingExplorerVM.SelectionChanged. It maps each change to IsTakeSelected and starts with the current value. The two generic type arguments are written as fully qualified System.Collections.Specialized names, which makes the expression long and hard to scan. I am adding a using for System.Collections.Specialized at the top of the file. That lets the generic arguments shrink to NotifyCollectionChangedEventHandler and NotifyCollectionChangedEventArgs, and the subscription, Select and StartWith stay exactly as they are.

I am leaving the System.Reactive.Unit qualification on _openLeftCommand alone. Unit is a common name and could be ambiguous with another Unit type, though I have not checked whether one is in scope. Nothing else in the file should need to change. Since this only changes how the types are named, no new test is needed. The existing command tests should still pass as a check that the import does not clash with another type name.